The test suite spells out the preference text "DebugLog = true" over and over. Several test classes declare their own private copy of it, and a few tests pass the literal inline. If that preference is ever renamed, every copy has to be found and edited by hand, and one that is missed silently turns a test's debug output off. I want the debug preference defined once and used the same way by every test.

Right now ItemSyncTests, ControlTests and DebugToolTests each declare a private const Debug with the value "DebugLog = true". The first combat test and the Steam join test skip the constant and pass the literal directly to Session or Start. These are all the same setting, copied in several places.

The obvious home for it is the Game harness class. It already owns process startup and FreePort, and every test builds a Game or a Session. I'll add a public const Debug there with a short doc comment, then point every test at Game.Debug and delete the per-class copies. It has to stay a const, because DebugToolTests concatenates it into another const (the ProbeTurret preference), and that only compiles when the pieces are compile-time constants.

A plain search for the literal should turn up any remaining spots. Behaviour doesn't change, since the string is identical, so the existing tests just need to build and pass exactly as they do today.